The metadata server manager reads the shared application state (the commands list and the current connection string) through an unqualified StaticData name. Inside its namespace, that name may bind to the wrong type or become ambiguous. The manager should always use the application-wide state, so that connection switching and the custom field repository see the same commands and connection details as the rest of the app.

Three places in this manager use the bare StaticData name. The CustomField getter passes StaticData.Commands into CustomFieldDB the first time it builds the repository. The connection setup checks StaticData.BrivitroConnectionDetails.BrivitroConnectionString with string.IsNullOrWhiteSpace and, when it has content, passes it to ChangeConnection. Other parts of the app, such as the command-line processor and the main form, also use StaticData unqualified, but they sit in other namespaces. C# resolves a simple name by walking outward from Brivitro.App.Data.MetadataServer, so a nearer StaticData would probably shadow the application one here. Writing App.StaticData resolves through the Brivitro.App namespace and pins the intended type. A short partial qualifier is less noisy than global:: with the full namespace. A using alias would also work, but it would hide the choice away from the point of use. I also update the comments so they name the same type.

Nothing else about the behaviour should change. The repository is still built lazily, and ReloadClasses still nulls the cached field so CustomField rereads the commands on next access. Null, empty or whitespace-only connection strings still leave the current connection in place. The timeout is still applied after any reconnect. A test should check three things: a whitespace connection string causes no reconnect, a non-empty one goes through ChangeConnection, and a rebuilt CustomField uses the current App.StaticData.Commands. Other files in this namespace that use bare StaticData probably need the same look.